The panel property that sets a panel's share of its view row's width is misspelled "Raio". It should be named "Ratio" everywhere: where it is declared, in the row-layout code, and in the generated form setup. The generated form setup also reaches the panel's Engineer through a double cast, which is noisy and should read as a plain member access.

AyPanel has a float property Raio, defaulting to 1f, that says how much of its view row's width the panel takes. OnViewRowLayout multiplies PanelViewRow.ClientSize.Width by it for each panel, and the generated InitializeComponent assigns this.Panel0.Raio = 1f. The name is a typo. I am renaming it to Ratio in the declaration, the layout handler and its summary comment, and the form setup. There are no other aliases, so every reference has to move together or the build breaks. Other generated forms and the generator template probably still emit "Raio" and need a search too.

In the same form code, ReputBeginAll and ReputEndAll are reached by casting Panel0 to Common.AyUserControl and its Engineer to Common.Engineer. I am simplifying that to this.Panel0.Engineer. That only compiles if Panel0's declared type exposes an Engineer member typed as Common.Engineer, which I still need to check. Behaviour should not change. A check should confirm the project builds and that a panel with Ratio 1f still fills the full row width.